The dungeon tests mostly fake the player: they call OnClick on made-up GameObjects and drive the card action straight, so they pass even when the real buttons are hidden, not yet active, or at other paths. The server side has gaps too. After an episode's last chapter, the next episode's first chapter does not open with its own map. The thief's start does not match the client. A catch in the thief's first turn, sent with the client's turn counter, is not taken. I want these behaviours right and the tests driving the real UI, so they catch what a player would hit.

Today the dungeon tests mostly fake input. UseCard calls _cardUseAction.Activate and then hands OnClick a fresh GameObject named after the pick. The revive test builds a Bn_Rebirth under a made-up Hero1 parent. The map-clear test clicks new objects named bn_select_box1 and bn_ok. StartMap waits only for DiceCastWaiting. None of this proves the buttons exist at their paths or take a press when a player's would. The tutorial test also fakes a Bn_StorySkip click to get past the first-battle demo.

I'll send every press through Player.Host.Execute with a "click" path and, outside the wait loops, assert the reply starts with "clicked". A failed press then fails at the press, with the engine's recent errors attached, instead of later as a timeout. The card flow becomes what a player does. They press Bn_card_active and wait for the deck action to be active and not mid-animation. Then they press the slot button (slot + 1) and wait for the free-dice picker, and press the pick under UI_Dungeon_CardFreeDice. Reaching the board has its own real wait. Chapter 1-1 plays a story at its start, so I press its own Bn_StorySkip when it shows up. I wait for DiceCastWaiting and for the cinema player to end, and for the dice control to be active, which shows the chapter title has played. A roll pressed before that would hit an inactive dice.

The revive test needs ReflashHeroData first. A battle's end probably does this, and without it the Hero1 row and its Bn_Rebirth are likely not ready. For map clear, the boxes only take presses once they have dropped and the OK button only once a box is open. So I keep pressing inside WaitFor, and stop once _acc.Run.Picks is 1 and no request is in flight, rather than waiting on the raised event. Clicking again after the pick is counted could send a second pick.

I'll drop the new-account tutorial test. The 1-1 entry is still exercised through StartMap's story skip. In its place I add a world-map test that goes camp, World button, chapter 6 of episode 1, enter, prepare, Start. It checks the run's map is "1060" (a chapter's first run is its story level), the path length is MapLength(1, 6), and node 0:2 is a monster. It also checks the title is hidden once the dice is active. Pressing the dice image twice, as press and release, must roll, and the marker must land on _nextMoveCount.

On the server, the next episode must open after the last chapter of the one before. With LastClearMapId "1071", episode 3 is refused and leaves no run. Episode 2 chapter 1 must start "2011", with MapLength(2, 1) - 1 nodes and "boss" on the last one. So the handler has to follow the client's progress order across episodes and build the board from that episode's own map data.

The thief needs two fixes. First, it should appear on the start's turn at a fixed node ahead of the marker and move on. The test reads its appear node against a server constant and checks it stands past that node while the marker is still at 0. One dice_6 card is then enough to reach it, so the deck shrinks to a single card. Second, the client sends its turn counter before raising it. A node_thief carrying the thief's turn minus one must still count as a catch and drop ThiefHp to 1. I add a direct test for that, with a 0 pushed into _diceControlList for the roll that led there. The handlers will probably need named values for the thief's node and turn, and it's worth checking that the prize and hp paths still agree with those turns.